In the import mapping dialog, choosing an XML schema updates the text box, but the dialog's remembered schema probably stays at the old value. Validation of the ticked elements appears never to run, so invalid selections are accepted silently. When the element tree has no root entry, confirming the dialog or building the mapping elements throws instead of handling the empty case.

When a schema is picked, the handler shows `selectedXsd.Identifier` in `txtXmlSchema` but never assigns it to `_xmlSchema`. Any later logic reading that field probably works against the previous schema, so I store the selection there as well. In the validation path, the code takes `selectXsdElementsControl.Root.Children[0].Tag` and casts it with `as SchemaNodeViewModel`. `CreateMappingElements` treats that same Tag as a `SchemaNodeView`, so the validation cast probably always yields null. That would make `ValidateTickedNodes(false)` get skipped every time. I cast the Tag to `SchemaNodeView` and read its `SchemaNodeViewModel` from it. I don't add a second cast branch for a view model stored directly as the Tag; the other method shows what the tree actually holds.

Both places index `Children[0]` without checking the count, which throws when the tree is empty. That can happen before a schema is chosen. I guard on `Count > 0` and fall back to null. The existing null checks then cover it: validation skips its block, and `CreateMappingElements` returns early. Tests should cover three things. A chosen schema should land in `_xmlSchema`. A tree with invalid ticked nodes should now produce the validation error. An empty tree should pass through both paths without an exception.